The test scene helpers cannot set up the job 8 combat flow. A test needs to hold an enemy's button so Max throws the turborang, knock the enemy down to 1 hp so it offers a grapple, draw the M swipe gesture to enter the strength challenge, and then tilt to hit the targets until the grapple is won. Today the mission UI, the combat scene and the enemy factories lack what that path needs, so the grapple sequence cannot run end to end under test. I want the scene helpers to support it so a regression test can cover the whole sequence.

Right now the scene builder's mission_UI step makes the shared panels and then removes the comic book. It does nothing for the swap init panel's M parts, for the M_complete tweens, or for the strength challenge targets. The combat scene gives Max only the idle, run, attack, hurt, collapse, steel blast, pulse, victory, transition and dash clips. The enemy factory makes plain enemies that never enter grapple_ready or grappling. And no helper feeds touch input. So a test that holds an enemy button, expects throwing_turborang, and then drives the M swipe and the tilt would probably fail early. It would hit a missing animation clip, a null M_part array, a missing tween component, or an empty target list on strength_tilt_behavior.

I'll fill each gap inside the builders and not in the test. Then the test can read like play: press, wait, swipe, tilt. In mission_UI I'll give swap_init_panel four M part children. I'll add TweenScale and TweenAlpha to M_complete, since the panel probably tweens it on completion. I'll also add one strength_tilt_target_behavior to the strength challenge panel's target list. The test counts two targets hit, so the panel probably reuses or respawns that one target. I still need to check how many targets the tilt code expects before I rely on that. On Max's model I'll register throw_turborang, turborang_hold, jump_back, combat_jump and tumble next to the existing clips, because the turborang and strength-mode code will play them by name.

For enemies I'll add grapple_enemy_prefab. It builds on enemy_prefab with no extra setup and adds enemy_grapple_behavior with a difficulty. It sets coin_fountain_prefab to null so no extra prefab is needed. It also adds actions for grapple start, grappling and the grapple win, all tied to enemy states. Both grapple clips loop, since the enemy stays in those states until the player acts. I could have put grapple support into enemy_prefab itself, but that would change every existing enemy test. A separate factory keeps those tests as they are.

The M gesture needs touch input. I'll add swipe(delta). It starts a touch at the screen centre in one frame, moves it by delta in the next, then clears the touches and runs a third frame. The test chains four vertical strokes, up, down, up, down, to trace the M. One edge case: the gesture code might need the Moved position to differ enough from Began, so each delta should be large enough, like the 200 pixels the test uses. Separately, the target positions in the tilt challenge are probably random. To keep the run repeatable, the engine test base should reset UnityEngine.Random.seed to a fixed value on setup.

The test should pin down several things. Max must not be throwing at 0.3 seconds and must be throwing at 0.7. The turborang takes one hp and Max stays on node 0. A reticule attack drops the enemy to 1 hp and grapple_ready. The swipe leads to strength mode while the enemy is grappling. Exactly two targets get hit before the tilt panel closes. The final hit_enemy kills the enemy and adds STRENGTH_MOMENT_WIN_POINTS plus the enemy's points. The test must also log no errors.